The RSS example program declares its own Channel class just to feed RssParser.ParseXml. The class is a 19-property boilerplate implementation of IRssChannel, most of it unused, and it needs System.Net.Mail only for the two MailAddress properties. It has to be kept in step with the interface by hand and distracts from what the example is meant to show. The example should build the channel without a hand-written implementation class, set only the fields it cares about, and print the same feed.

Right now the example has a nested Channel class that implements every member of IRssChannel as an auto-property: Category, Cloud, Copyright, Description, Docs, Generator, Image, Language, LastBuildDate, Link, ManagingEditor, PubDate, Rating, SkipDays, SkipHours, TextInput, Title, Ttl and WebMaster. Main builds it with an object initializer that sets Title, Link, Description and Language, then hands it to RssParser.ParseXml. The only reason for the using System.Net.Mail directive is the MailAddress type on ManagingEditor and WebMaster. If IRssChannel ever gains a member, this example stops compiling.

The library already has InterfaceObjectFactory.New<T>() to produce an implementation of an interface. The test suite is moving to it for IRssChannel, IRssImage and IRssEnclosure, replacing the older Mapper.Mapper.Map<object, IRssEnclosure>(new object()) trick there. So I'll delete the Channel class, call InterfaceObjectFactory.New<IRssChannel>(), and assign Title, Link, Description and Language one property at a time. An object initializer can't be used because the instance comes from a factory call. The System.Net.Mail using goes away with the class.

I still need to check that InterfaceObjectFactory is reachable from this file's existing usings. The test file had to add ZentaRia.Mapper, so this file may need a matching using. The unset properties should stay at their defaults, as they did with the old class, so RssParser sees the same input. The result to confirm is that the printed feed is unchanged: same channel title, link, description and language, followed by the two posts.